The simulation run's accessor for the task sequence execution pool is called GetDestinationRouter, and its backing field is destinationRouter. That name says nothing about what the object is, which is a TaskSequenceExecutionPool that Dispose returns executions to. It misleads anyone reading call sites. The accessor and field should be named after the pool they hold, and every caller should keep working the same way.

At present the field destinationRouter holds a TaskSequenceExecutionPool. GetDestinationRouter creates it lazily on first call and hands it back. GetTaskSequenceExecutions is just an expression-bodied alias that forwards to GetDestinationRouter. The name does not match the type. It also sits among other oddly named members, such as releaseHandler, which holds a SeizeRequestPool. So a reader of a step's Dispose method, which calls GetDestinationRouter().Return(this), cannot tell that the execution is going back to a pool.

I'll rename the field and the public getter to taskSequenceExecutionPool and GetTaskSequenceExecutionPool. I'll keep the lazy-null check and the return as they are, so behaviour does not change. I'll leave GetTaskSequenceExecutions in place, since other code probably depends on it, and point it at the new getter. I'll fix only this pool and not the other misnamed fields, to keep the change small.

Every caller of GetDestinationRouter must move over. The Dispose in the step definitions is one of them, and I still need to search the rest of the project for others. A test should check that both GetTaskSequenceExecutionPool and GetTaskSequenceExecutions return the same single instance on repeated calls.